When the database is backed up, Chinese text such as person names may not come out intact in the backup file. A backup that mangles names is useless for restoring data. Backups should keep Chinese text exactly as it is stored, and a test should guard this.

The test class already checks that entering a person through LocalPersonDAO.EnterPerson records the name "李雷" and the phone number, and that LocalPersonCache can find it by a phone suffix. Nothing checks what MySqlDbFactory.BackUpDataBase writes to disk. If the dump or the file writing uses the wrong character set, the Chinese name could reach the file as garbage and nobody would notice until a restore. Whether the backup code itself needs a fix, such as an explicit charset on the dump or an explicit encoding when writing, is something I still have to confirm by reading it.

For now I am adding a focused test. It resets the test database with TestDb.Reset, enters "李雷" with a phone number, backs up to a temp file, and asserts that the backup succeeds, passing msg so a failure explains itself. Then it reads the file and expects the quoted literal '李雷', which pins down both that the encoding is correct and that the value is written as a SQL string. The test deletes the temp file at the end. That needs System.IO and VelbeTia.DB imported.